Deserializing Ecwid order payloads fails or loses data when certain money fields carry fractional values. Examples are an item's refunded amount and an order's volume discount or membership-based discount. These amounts should be read with their full decimal value so order totals and refunds come out correct.

In the ecwid model classes, `Item.refundedAmount` is declared as `int`. So are the order-level `volumeDiscount`, `membershipBasedDiscount` and `totalAndMembershipBasedDiscount`. The neighbouring money fields, such as `subtotal`, `subtotalWithoutTax` and `total`, are already `double`. Ecwid sends these amounts as currency values, so something like 12.5 will probably not fit an `int` property. Depending on the JSON deserializer, that either throws or gets truncated, which breaks order import or silently gives wrong discounts and refunds.

I'm switching these four to `double` so they match the other amount fields in the same classes, rather than moving to `decimal`. Mixing `decimal` in here would make the model inconsistent and force conversions wherever these values are combined with the existing `double` totals. `customerId` stays `int` because it is an identifier, not an amount. Any code that reads these properties into `int` variables or does integer arithmetic on them still needs checking. A test should deserialize a sample order with fractional values in all four fields and assert the exact values come through.